This training-feedback page no longer builds against the current shared utility and core libraries. The message-type enumeration no longer provides the value the page uses for neutral and success messages. The refresh helper is now called with a collection of buttons, while the page still passes its save button on its own. The same problems affect other HR pages in the project. I want this page to compile again and to behave as before: clearing and showing informational messages the same way and refreshing the save button on load and after a save, with no visible change for users.

Right now the page calls Utilities.SetMessage with MessageType.Info in several places. It clears lblMessage in two other methods and on the general load path, and it shows "Record Saved Successfully" after a save. It also calls UXUtilities.Refresh with the single SaveTrainingFeedBack link button, once in the first-load try block and once in RefreshUrl. The core MessageType enum appears to have been reworked. Other pages are moving to MessageType.Information in the same way, and to Error where NegativeFeedback was used. So Info probably no longer exists, and Information is the equivalent neutral value. Refresh probably now takes an array of LinkButton, so one page can pass several buttons.

I'll keep the fix local to the call sites and not add a compatibility alias to the enum or a single-button overload of Refresh. The other pages are already being moved to the new names, and an alias would keep two spellings alive in the codebase. For Refresh, I'll wrap the one button in a new LinkButton array holding SaveTrainingFeedBack. That keeps the same single button being refreshed, just through the new signature. This page only uses the informational level in the spots I'm touching, so nothing maps to Error here. Still, I should search the rest of the file for any NegativeFeedback or other renamed members that would also break the build.

The edge cases are small. An empty message string with Information should still clear the label, and I should confirm SetMessage treats Information the way it used to treat Info, with the same styling. Other pages with Info or single-button Refresh calls need the same treatment. A check should confirm the page compiles, that the save message still shows with the success image, and that the save button is still refreshed after load and after a save.